In the F2019 form's item table, pressing Down on the last row adds a new row. On Mono, that new row disappears as soon as the user moves to another cell within it, for example tabbing or clicking to the next column. The user can therefore never fill it in. The new row should stay for as long as the user works inside it. It should still be removed when the user goes to a different row without having entered anything. A regression test should cover both behaviours.

The grid panel removes an untouched added row in two steps. RowLeave queues it in dtRowRemove, and the next RowEnter removes it, with dtRowRemoving set so that the RowLeave raised by that removal returns at once. On .NET, RowLeave and RowEnter only fire when the row actually changes, so this works there. Mono's DataGridView raises both on every change of the current cell, even within one row. Moving from the first column of the new row to the second therefore queues the row and then removes it on the RowEnter for that same row.

The fix goes in dgv_RowEnter, before the removal. If the row being entered is bound to the queued DataRow (found through DataBoundItem as a DataRowView and its Row), I clear dtRowRemove and return to normal handling. RowLeave queues the row again when it is really left, so removal still happens if the user moves to another row while the row is untouched. I prefer comparing the DataRow to comparing row indices, because indices can shift when rows change. I also considered detecting a real row change inside RowLeave, but that would be fragile across the two runtimes.

The test picks its editable columns by index, not by name, but I also give each generated DataGridViewColumn a Name equal to ditem.Name. The test opens F20190101A and goes to page 3. It sends Down through OnPreviewKeyDown and ProcessDataGridViewKey by reflection, since both are non-public. It then asserts that there are two rows and that the current row is 1. Next it moves to another editable column in row 1 and asserts that the row is still there. Finally it enters row 0 and asserts that the count drops back to one.